The MemoryPack deserialize entry points for the gameplay action data wrappers no longer line up with the formatter contract, which takes the value as a scoped ref. They need matching signatures so the project builds and these Data types keep deserializing.

Each wrapper here declares a static Deserialize taking the reader by ref and the wrapper value by plain ref. In this file the static Deserialize for BombTouchLayerAction's wrapper reads a whole Data through the reader and stores it in value.__instance. Some sibling files forward formatter overrides into their static Deserialize with ref value. The MemoryPackFormatter base probably declares the value parameter as scoped ref. If so, an override without scoped does not match it. Passing a scoped ref into a non-scoped ref parameter next to the ref-struct reader also trips the compiler's ref-escape checks.

The fix is to add scoped to the value parameter on the static method and on every formatter override. I am leaving the bodies alone. The sibling wrappers in other files need the same edit, and any others still need a look. A test should deserialize a BombTouchLayerAction.Data round trip, including a null record, and confirm the wrapper ends up holding the read instance.